The attendance work test skips parts of what really happens when a punch is recorded. It never opens the clock the way its window does, so nothing checks that the first load, before any punch exists, shows no error and gets the server's time. It also checks the saved punch by querying the database directly rather than through the attendance control list (#81) that users actually look at. The test should follow the real screens.

Right now the test builds a ClockViewModel with TextTime already set, calls FilterEmployee, and then opens a JaltanixContext to read the single NomPonchexes row for K1 and compare its Hora. That proves the row was stored. It does not prove the clock starts correctly, and it does not prove the punch shows up where users see punches. I want to create the clock with no values set, as ClockWindow does, and call LoadTemporal and then GetDateTimeFromServer. With no punches recorded yet, Result.Message should be empty. FechaHora should be within a day of DateTime.Now. I use a loose bound because the server clock and the test machine's clock may differ.

After that I set TextTime on the same instance and keep the existing check that stops the two-minute rule from colliding with the current hour. To check the stored punch, I run LoadCommand on AttendanceControlXViewPageViewModel and expect exactly one item for K1 whose Hora is time plus " am". This tests the saved punch through the list users actually read. The duplicate-punch check that follows keeps the same expected message.